The message-typing setup in MessageControl is hard to read. It assigns finalMessage and then overwrites it right away, has a stray double semicolon, and stores the text to be typed in a variable called final_name. Clean this up so the code reads clearly and behaves exactly as it does today.

Right now the setup assigns message to finalMessage and then immediately reassigns it with FamilyFriendlify(message), so the first assignment does nothing. That line also ends in a double semicolon. The variable final_name does not hold a name at all. It holds the text that later becomes messageToType. It starts as the filtered message, and when displayName is null, "###" or empty, it is replaced by the string.Format wrapper with the Sanchezregular SDF font and parentheses. The name itself goes to textbox.nameDisplay.text. Someone reading final_name will reasonably think it is the speaker's name, and that is misleading.

I'll initialise finalMessage directly from FamilyFriendlify and rename final_name to textToType. I'm leaving the branch conditions, the format string and the NextLetter call alone. This is a pure readability change, in line with the other renames across the project, so typed output for named and unnamed messages must stay identical. A check on messageToType in both branches would confirm that.